The step types for HearingLossAssessment 4.3 still import contracts from the old SHS.SAT.Fitting.Da namespace. Those contracts now live under DORVINIX.SAT.Fitting.DeviceAccess, so this code no longer builds against the current framework. The ToneDurationForTimeOff step type also spreads its setup across two parts of a partial class: the values are built in one part, while the fields, the Steps table and the casts are declared in the other. Please move the code to the new namespace and keep each step type's definition in one place. The 61 duration steps, the unknown value and all labels must stay exactly as they are.

Today this part of CommandInput_ToneDurationForTimeOffStep_4_3 imports SHS.SAT.Fitting.Da.FapiFramework.Contracts and holds the static constructor. That constructor builds Steps from UnknownStepValue, with id -1 and the label "UnknownStepValue - HearingLossAssessment 4.3 - ToneDurationForTimeOff", and from an array of 61 values. The ids run 0 to 60, each id stands for id times 0.05 s, and the labels run "0.00 s" through "3.00 s". Each value is assigned to its named field, such as _0_60_s, while the array is built. The doc comment says the fields, Steps and the cast operators are declared in another part of the partial class.

I need to fix two things. The namespace has been renamed, so the using has to point at DORVINIX.SAT.Fitting.DeviceAccess.FapiFramework.Contracts, as in the sibling step files. The second is the split layout. The other step types in this refactor, such as ToneDurationForTimeOffStep_9_1 and MicrophoneDistanceIndexStep_6_0, now declare their fields, Steps and the explicit int and string operators in the same part that documents the static constructor. I want this type to follow the same rule. The table should sit next to the fields it fills.

I will therefore take the static constructor out of this part and probably put it into the part that declares the fields. I could instead pull the fields and operators into this file. The sibling types take the other direction and pull their fields and operators into the part with the static constructor. A partial class may have only one static constructor across all its parts. So I must be sure the constructor ends up in exactly one part. If it is added to the other part without being dropped here, the build breaks. If it is dropped here and never added there, the build still passes, but Steps stays null and every cast fails at runtime. I still need to check which part should receive it. The doc comment that stays here still refers to "the values built in the static constructor". That now points at another part, so I should check whether it still reads correctly.

The data must move unchanged. UnknownStepValue is passed apart from the array, so it is never one of the listed choices. The labels are the exact strings the string cast matches, so changing one character, even the space before "s", breaks lookups by name. The ids must stay contiguous from 0 to 60 with no gaps. The file header says it is auto-generated and that manual changes will be lost. So the generator template that emits these types probably needs the same change, or the next run will restore the old layout and the old namespace. That needs a look.

Beyond this file, every generated configuration file that imports SHS.SAT.Fitting.Da namespaces has to switch. That includes the FapiSerializer imports, while one file drops an SHSFapiWrapper using and another a Serializer using altogether. I should search for any remaining reference to the old prefix before I call this done.

A test should pin the round trip. The int cast with 12 should return the step labelled "0.60 s". The int cast with 60 should return "3.00 s". The string cast with "0.00 s" should return id 0. The table should list 61 steps and never include UnknownStepValue. Each named field, such as _1_50_s, should be the same instance that Steps returns for id 30. That proves the fields were filled during the single pass and not left null. How an unknown id or name behaves depends on Steps.GetStepByID and GetStepByName. I should read those before I assert anything about that case.